Three problems show up in the system key/value table code. The generated INSERT script for a row puts a stray delimiter after the last column name, so the column list is malformed and the script fails. Looking up a row by key name on a table that is not yet loaded loads it with fields set, which that lookup does not need. Text whose line breaks come through double-escaped is not restored to real line breaks.

The INSERT script builder joins FIELD_KEYID, FIELD_KEYNAME and FIELD_KEYVALUE, and it adds commonDALObject.SQLSCRIPT_FIELDDELIMITER after every one of them, including the last. The closing ") " and SQLSCRIPT_VALUES follow directly, so the column list ends with a dangling delimiter and the statement will not parse. The fix is to drop the delimiter after FIELD_KEYVALUE only. The values list should get the same check: its last value ought not to carry a delimiter either. I'd rather fix this one spot than rewrite the builder to use a join, because the whole file builds scripts this way.

Find(name) calls Load() whenever currentDataTable is null, and its comment says the table is loaded with fields set. The lookup only needs the rows, so I want it to call Load(false). I still need to confirm that the parameter means "set fields" and that Find and the handler's Find work without that setup. The comment has to change to match. In the unescape routine, "#10;" is replaced before "amp;", so "amp;#10;" turns into "amp;" plus a newline, and then "amp;" becomes "&", leaving a stray "&" before the line break. Handling "amp;#10;" first fixes this. Tests should check that the generated script has no delimiter before ")", that "amp;#10;" and "#10;" both become "\r\n", and that "apos;" and "amp;" are still unescaped.